Replace the bare numeric literals that stand for type limits with the named limits of their types. Today the code bounds-checks sbyte values against raw -128 and 127, so the intent is hard to read and easy to mistype. Readers should see at a glance which type's range is meant.

FindSByteValue returns _Last early when the pointed-to value falls outside -128..127. IsSByteValueValid returns whether *_Val lies inside that same range. Both write the bounds as bare integer literals. Those literals are exactly the range of sbyte, so the checks can never fail for a real sbyte. The literals just hide that fact. Writing sbyte.MinValue and sbyte.MaxValue says what the bounds mean without changing behaviour. I keep the comparisons as they are rather than removing them or folding IsSByteValueValid into a constant true. This is a readability pass, not a logic change, and the callers probably still expect these checks to exist.

The same treatment goes to other files: 127, 255, 4294967295, 9223372036854775807 and 18446744073709551615 become the matching MaxValue constants of sbyte, byte, uint, long and ulong. Where a ulong method returns or compares against long.MaxValue, the implicit conversion keeps the value, so nothing changes. A test should pin the boundary cases: IsSByteValueValid is true for sbyte.MinValue and sbyte.MaxValue, and FindSByteValue still searches for those values instead of returning _Last early.